Many types' hash code methods write their per-type seed as a bare integer literal. The same seed is often repeated as the replacement for a zero result, and each copy has to be kept in sync with the type's TYPE_HASH constant by hand. The hashes should come from that single named constant, so they cannot drift apart.

In this GetHashCode, 1940395095 is the starting value of v. It is then XORed with pos, ixCB, ixCE and table's hash, each shifted by its own offset. The same literal is cached if the mix comes out to 0, because 0 in the hash field means "not yet computed". Elsewhere the code already refers to a TYPE_HASH constant, for example a comment "TYPE_HASH is cached instead". So the seed is meant to be the type's constant, but it is written out twice as a number. If someone changes one copy, the seed and the zero fallback stop agreeing.

I'll replace both occurrences with TYPE_HASH and leave every offset alone. Hash values only stay the same if TYPE_HASH in this type equals 1940395095, and that still needs checking. I'm probably making the same substitution in the other types' GetHashCode methods, and the comments that spell out the literals still need a look. A test should pin down that the hash is unchanged for fixed field values and that the cached hash is never 0.